Several small helpers give wrong results at the edges. A time just under a whole minute or hour, like 119.5 or 179.2 seconds, should roll over cleanly to "02:00" or "03:00", never show sixty in a field. Counts such as 11 days or 12 hours need the same plural label that other "many" numbers get, not the one used for 1 or 2. Negative numbers need correct thousands grouping, so -123 and -123 456. And finding a path between nodes must not be thrown off by a branch that leads nowhere. These strings and paths are shown to players, so the tests should fix each of these cases.

Tools.SecondsToString appears to round seconds up: 0.2 already reads as "1 secs". The risk is when each field is taken separately, with minutes or hours floored and the leftover seconds rounded up, so a carry into the next field gets lost. The output could then read "01:60" for 119.5, or a stray minute could appear at the hours level for 43200.5. I'll round up the total once, at the start, and then split it. That way 119.5 gives "02:00", 179.2 splits to "03" and "00", and 43200.5 gives "12hours_long_3 00mins_long". The plural label probably looks only at the last digit, so 11 and 12 get the wrong form. The rule has to treat 11 to 14 as the "many" case, which gives 990000 seconds as "11days_long_3 11hours_long_3".

ObjBase.intToString already gives "-1 234". I suspect it groups the whole string including the minus sign, so a three-digit negative comes out as "- 123", and -123456 gets a wrong separator. I'll group the absolute value and add the sign afterwards. I'll pin -123 and -123456 next to the existing cases.

For Node.GetPath I'll add a dead-end node "x" at Vector3.zero to a and check that the path to n[2] is still "abc". The search probably either returns the first branch it enters or keeps visited nodes on the path when it backtracks. It needs to drop any branch that fails to reach the target. The intent is plain: a dead end is no path. I'll state that directly in the test. I'll also check that callers of GetPath don't depend on the old partial results. The other test files changing alongside are separate behaviours, and I'll leave them alone here.